The stage-mode checks in the game engine's gather, diamond and boss code compare StageMode against bare numbers such as 3 and 4. One boss check even compares it against BLOCKS_POWER_BOMB3, a constant meant for something unrelated. A reader cannot tell which mode each branch handles, and the same modes are spelled differently across the engine and cube code. The locals in the power-piece spawners and the cube loops are also named obj, obj2 and gbj, which says nothing about what they hold. Please make these checks and names say what they mean. Gameplay must not change.

Today GatherWithTypeSprite and GatherWithType return early unless StageManager.GetInstance().StageMode is 3. The setup code calls GenerateGatherType when the mode is 3. It calls GenerateDiamondPos when the mode is 4 or IsGatherDiamond() is true. It hides fishObject when StageMode equals BLOCKS_POWER_BOMB3. Each of those numbers stands for a stage mode: gather, diamond and boss. The last check borrows a block-power constant that probably just happens to share the boss mode's value. GameCube tests the boss case against a literal 13, so BLOCKS_POWER_BOMB3 is probably 13 as well. I still need to confirm that before I replace it.

The cause is that StageManager has no named stage modes, so every caller writes its own numbers. I want StageManager to own named constants for the gather, diamond and boss modes. Every comparison in this file, and in the related GameCube and GenerateRandomType code, should go through them. I considered enums, but StageMode is compared as an int everywhere. Integer constants on StageManager change nothing about storage or serialization, and they read naturally at each call site. Keeping BLOCKS_POWER_BOMB3 in the boss check is the wrong choice. It would keep working only by coincidence, and it would break silently if either value ever moved.

The main risk is a value mismatch. The gather constant must be exactly 3 and the diamond constant exactly 4. The boss constant must equal both the 13 used in GameCube and the current value of BLOCKS_POWER_BOMB3. If the last two differ, the fish-hiding branch would change behaviour, so I have to check this rather than assume it. Each comparison keeps its operator: the early returns stay as != and the setup branches stay as ==. The IsGatherDiamond() alternative in the diamond check stays exactly as it is.

The renames are purely local. In InvokeIceRowPowerAt and InvokeRowPowerAt, the two spawned pieces get directions 3 and 4, and the second piece is rotated 180 degrees. I'll call them leftPiece and rightPiece. In the column variants, the pieces get directions 1 and 2, rotated 90 and 270 degrees, and I'll call them upPiece and downPiece. That mapping of direction codes to sides is my reading of the rotations, and I should check it against CubePowerPieceScript.SetDirection. In the plain row and column methods, one pieceScript variable is reused for both pieces, and I'll keep it that way. In the Cover/UnCover loops, HaveCubesReinitFlying and SetAllCubesScale, gbj becomes cubeObj. Positions, rotations, Splashing handling and the "powerTag" names must stay identical.

Other code has to move with this. GameCube's boss check against 13 and its gather early-return against 3 should use the same constants. GenerateRandomType's diamond condition should too, and its num locals deserve descriptive names while I'm there. I should also search the project for any other StageMode comparisons against literals, so the mode values end up defined in one place.

Since nothing should behave differently, a test should pin the values of the new StageManager constants to 3, 4 and 13. It should also assert that the boss constant equals BLOCKS_POWER_BOMB3, or otherwise flag that the two have diverged. Beyond that, a stage in each of these modes should still do what it does now. Gather bullets fire only in gather and boss modes, diamond positions are generated in diamond mode, and the fish object is hidden only in boss mode.